The Imaging plugin does not work when the host creates it through COM. Nothing tells the host what it offers: it lists no modules, and its icon properties return Nothing. It also has no fixed ProgId for the host to look it up by, "ixvoloralvaNex.comClass". Its variable list parser expects Chr(138) and Chr(148) as separators, but the daemon sends "]|[" between entries and "]~[" between trigger and description. The plugin should report its modules (CMYK2Composite and SimpleImageConvert, both in the Imaging category), its author and its info. It should expose usable image lists and parse the daemon's variable lists correctly.

Today comClass has no parameterless constructor that fills in its identity. lModCount stays 0, lModName and lModCat are never dimensioned, and gInfo and gPluginName are never set. A host that creates the object via COM therefore sees an empty plugin. The four ImageList fields are declared but never instantiated, so IconsSmall and the other icon properties hand back Nothing, and any host code that adds to them or reads them fails. The class has ComClass but no explicit ProgId. The registered name then probably depends on the namespace, which is not the name the host expects.

The variable list is the other mismatch. The parser splits on Chr(138) for entries and Chr(148) for fields, but the daemon delimits with "]|[" and "]~[". A real list is probably never split, and the whole string lands in one entry. I'm switching both Split calls to the string delimiters and keeping CompareMethod.Text. That is harmless here, because the delimiters contain no letters. The existing behaviour stays as it is: an empty input exits early and leaves an empty collection, and empty entries, such as one after a trailing separator, are skipped. I'm updating the comment so it names the new separators.

For the identity, I'm adding a Public Sub New. It creates gInfo, sets ApplicationID and gPluginName to "Imaging", and sets the author and the info string "Imaging Plugin Pack:native". It sets lModCount to 2 and ReDims the two arrays to that bound. The arrays are read 1-based, so index 0 stays unused and the names go in slots 1 and 2. I'm initialising the image lists with As New on the field declarations rather than in the constructor, so they exist no matter which path creates the object. The ProgId goes on the class attribute next to ComClass, and the three GUID constants stay untouched so the COM identity doesn't move. The sibling plugins need the same constructor, image-list, ProgId and separator treatment, each with its own module list.

A test should create comClass and check that ModCount is 2 and that ModName(1) and ModName(2) are CMYK2Composite and SimpleImageConvert, with ModCat "Imaging" for both. It should check that the four icon lists are not Nothing. It should feed the parser a string such as "a]~[desc a]|[b]~[desc b]|[" and expect two triggers with the right descriptions, and feed it an empty string and expect an empty collection.